The XML loader built on the shared schema-loader base is hard to follow. Its calls to the base class go through names that do not say what they do: an overloaded init method that does two unrelated jobs, a reset that really sets a cancel flag, an abort check, and an oddly named progress-tracker getter. Node facts such as name, depth, owner and children are read through method calls rather than properties. The loader should read clearly and keep its current behaviour. Callers also need a way to swap the pending XML input for a single string, and the loader needs one place to report how far a file stream has been read.

Today the loader leans on a handful of base-class helpers. `InitCondition` is overloaded: one form takes the selected nodes and the query conditions and prepares the element tree, and the other stores a `ProgressTracker`. `ResetSearch(false)` clears the cancel state before a run, `AbortCheck()` is polled before each file, before each string and after each element move, and `XmlReaderSourceFilesConvert()` hands back the tracker used for `SetCurrentFile`, `GetCurrentFile` and `ReportProgress`. On the node side, `IndexedSchemaNode` exposes `ElementChildren()`, `AttributeChildren()`, `CodeValues()`, `OptionalCode()`, `Depth()`, `Owner()`, `AttributeCount()` and `Name()` as methods. None of this is wrong, but the names hide the intent, and the call sites read like chains of opaque calls.

The base class is getting plain members: `GetProgressTracker`/`SetProgressTracker`, `IsCancelled`/`SetCancelled`, and `InitializeElements` for the coding of output and condition nodes. Splitting the overloaded init into two methods with their own names is clearer than keeping an overload, because the two forms never had anything in common. I keep the get/set method pair for the tracker and the flag, not properties, because the base class is shaped that way. The node accessors become properties instead, matching how `SchemaNode` now exposes `Name`, `Tag`, `Label`, `IsOptional` and `Values`. The loader's job here is to follow those new names; its control flow stays the same.

Some behaviour has to carry over exactly. The first constructor still wraps element setup in a try/catch that records one error instead of throwing. `InitializeElements` throws `InvalidOperationException` when no element sits at the record depth, so that path still ends up as a recorded error. The constructors that take files or strings still run the delegating constructor first and then install a tracker built from their inputs. The base constructor now creates a default `ProgressTracker`, so the tracker is probably never null, even when setup failed. Cancellation is still cleared once at the start of loading and checked at the same points. The 100 percent report still comes after the reader is disposed.

I am also adding two small members. `ReportStreamProgress` takes the stream's `Position` over its `Length`, times 100, floors it and reports it for the file, so the stream callbacks have one place to compute the percentage. One edge needs a look: for a zero-length file the division is 0/0, which gives NaN, and casting that to int does not give a meaningful percentage. The caller probably needs to guard against it, or it should be shown to be harmless. `AddXmlContent` replaces `xmlStrings` with a one-element list, so whatever was queued before is dropped. If `files` is also set, the loading loop checks `files` first, and I need to confirm whether the string branch still runs in that case.

Other files must match. The base class must expose the new members, `SchemaNode` and `IndexedSchemaNode` must offer the properties, and `SchemaLoader` is moving to the same property style. Any other caller of the old names still needs a look so the build stays clean.

Tests should pin down the following:
- A finished file reports 100.
- Setting cancel stops both the file loop and the string loop.
- Rows are emitted when the record depth closes and again at the end of the document.
- A missing record element ends up as one recorded error and no load.
- `AddXmlContent` replaces earlier strings rather than appending.
- The stream percentage is floored, for example a position one byte short of the end reports 99.